Setting up mirroring between grading points is spread across the shape business classes. The single-shape grading code calls a base-class helper that always takes the base element's origin grading point first, plus sometimes a second axis point. Which point actually defines the mirror axis is therefore unclear at each call site. Mirroring should be set up through one shared grading-point service, with a single explicit axis point per call. New mirrored pairs should still follow their line's or their predecessor's vertical, additional-element or shape-type-specific axis.

When SingleShapeBusinessForGrading creates a mirrored pair today, it calls the inherited SetGradingPointMirroring. That call always passes the base element's OriginShapeMarkPointViewModel.TableItemGradingPointViewModel as the first argument. For the additional-shape-element axis and the shape-type-specific axes it also passes a trailing point: the element's origin grading point or commonMirroredGp.Item1. So two candidate axis points travel together, and the reader has to know which one the helper honours. I want every caller to go through Shaping.GradingPointBusinessInternal.SetGradingPointMirroring instead. It takes the two grading points, the bool, the orientation, and then the one point that defines the axis.

For the vertical-origin-axis branch, the base element's origin grading point moves into that last slot. For the additional-element branch, the element's own origin is the axis point, and the base origin is dropped. In the GetAllCommonMirroringAxises loop, Item1 is the axis point and Item2 is the orientation. The branch order stays the same: vertical mirroring on gpVm or precedingGpVm is checked before the additional-element axis, and the null check on precedingGpVm stays. The shape-type-specific loop still runs independently of those two branches. The same switch is needed in the other callers, such as the line-shape grading point creation with FabricPieceViewModel.OriginGradingPointViewModel and the block that mirrors the first and second points against the fifth. After that, the old base method can probably be retired once I confirm it has no remaining callers.

Tests should pin down three things. First, which grading point each mirrored pair depends on in each branch. Second, that vertical mirroring wins when both flags are set. Third, that no branch mirroring happens when neither flag is set and precedingGpVm is null. That null case should also not throw.